The code that builds the calculated parameters in DeviceDataHandler is hard to read. Every null argument passed to the DeviceParameter, DeviceParametersGroup and DesignerParamExpression constructors carries an explicit cast, such as (StoreMultiCaption) null, (List<DeviceParameter>) null and (string) null. The early return of the settings result is cast to CalcPrmsSettings as well. The long constructor calls are already hard to follow, and the casts add noise to every review. I want the redundant casts gone, matching the cleanup going on in neighbouring files. Behaviour must stay exactly the same: same parameters, same order, same result.

When the ignition and movement discrete parameters are set up, the handler calls a long DeviceParameter constructor with more than thirty positional arguments. Several of them are null, and each null is written with a cast: a StoreMultiCaption cast before the string.Empty run, two more after it, and a List<DeviceParameter> cast last. The group header is inserted with a DeviceParametersGroup whose multi-caption argument is a cast null too. The level-sensor DesignerParamExpression gets five (string) null arguments. When no designer params exist and the parameter count has not grown past initialParametersCount, the method returns (CalcPrmsSettings) null. None of these casts change what the code does. They only make it wordier.

The one real risk is overload resolution. A cast on a null argument can decide which constructor the compiler binds to. If DeviceParameter, DeviceParametersGroup or DesignerParamExpression has another overload with the same number of parameters, and a reference type sits in one of these positions, a bare null could become ambiguous or could bind to a different overload. Before I strip anything I need to look at each of these constructors and confirm the call stays unambiguous and lands on the same target. If no other overload of that constructor has the same number of parameters and every positional argument stays where it is, binding is unchanged. For the return statement, a bare null converts to the declared return type, so the cast does nothing there.

I am removing only the null casts, not turning the calls into named arguments or a builder. Named arguments would read better, but they would rewrite every call in this region. Reviewers would then have to check that each name maps to the right position in a signature with dozens of parameters. Removing the casts keeps the argument order byte-for-byte the same apart from the casts, so a review only has to confirm that each null is still a null in the same slot. The neighbouring files take the same narrow approach: they drop casts such as (string) null and (DevPrmsGroupInfo) prmInfo and leave the logic alone.

Some things have to stay untouched. The argument order matters a lot here because several positions take the same type, especially the run of string.Empty values and the yg.hwh(...) lookups. I keep every yg.hwh call and its numeric argument exactly as it is; what those values mean is unclear, and they are not part of this change. The Color.DodgerBlue initializer on the level expression, the AddToTotal.None pairs, the 75 width and the ValueRow.Current choice all stay the same.

Other spots in the same file may use the same cast-on-null pattern. I will cover the constructor calls and the early return in this region. Anything else I find later can be cleaned up the same way, after the same overload check.

There is no new behaviour to test, so the value of a test is in pinning down that nothing moved. A good check runs the handler over a device setup that produces the ignition parameter, the movement parameter, a level sensor expression, and the empty case. For the first three, it compares the resulting parameters array and designerParamsList against the current output: captions, formulas, kinds, return types, colors, and the null fields in the StoreMultiCaption and List<DeviceParameter> slots. For the empty case, where designerParams.Count is 0 and the parameter count is unchanged, the method must still return null.